Two tests in StepTests spell out the opening of a round step by step: the waits, clicking the anchor, AnchorPointOK, the anchorage device, AnchorageOK. The Play helper already does this same sequence at the start of a full round. The duplicate copies can drift from the helper as timings or steps change. These tests should share the helper's path to the connecting-device step.

Play.Round already starts by waiting 2 seconds, clicking the anchor, handling the inspection after a lifeline anchor, clicking the anchorage device and AnchorageOK, then waiting 3 seconds. Only after that does it pick a connector. The two Bridge_Concrete_2 tests in StepTests need to stop at the connecting-device step. One asserts fall height and the spawned building. The other clicks RetractingLanyard itself and goes on. So they can't call Round, and they repeat the opening by hand. I'll split that opening out of Round into its own public helper taking anchor, anchorage and the optional miss. Round will call it first, so its behaviour stays the same.

The two tests then call the new helper with "Yellow Guardrail" and "Concrete Anchor", each with "Lanyard". One subtlety: the helper's lifeline-inspection branch should only fire for lifeline anchors. Neither anchor here should trigger it, but that's worth checking. The existing assertions on fallHeight 21, the guardrail clone name and the later connection steps must still pass unchanged.